The Kurvendiskussion test for double-click and the C button checks less than the matching tests in the other modules. It never checks that double-clicking the stored field moves the formula back into txtF. Every module should be checked the same way, so a broken reverse move shows up here too.

Right now the Kurvendiskussion test checks obF4 and puts "(X)^2" into txtF. It double-clicks txtF and asserts the formula lands in txtFKT4, then clicks btCF4 and expects txtFKT4 to be empty. The Funktionen, Parameter and Logarithmus tests repeat these same steps with other radio buttons, fields and formulas. They also blank txtF, double-click the field, and assert the formula comes back. The copies have drifted apart, and this one is missing the reverse move. I'll put the whole sequence into one shared Ui helper, DoppelklickUndC, which takes txtF, the radio button, the field, the C control and the formula, and call it from every module. That closes the gap here and stops the copies drifting again. I'm not just adding the missing lines back into this test, because then the copies would stay separate and could drift apart again.

The helper blanks txtF before the reverse double-click, so the check that the formula returns is real and not a leftover value. The earlier "P01X = -3" in txtF doesn't matter, because the helper sets txtF itself. The obF1.Checked reset after the call stays as it is. The per-test code for deleting and recreating the stored-functions file is the same kind of copy, and OhneDatei takes over that job in the other test files. This test is now held to the full round trip: into txtFKT4, back to txtF, then cleared by btCF4.